The weight-scale animation has a timing field named `m_speed`, but it behaves as a duration: a larger value makes the pans move more slowly. Anyone tuning it expects the opposite. The name and the comment should match what the value actually controls.

Right now `m_speed` starts at 1 and is used as `m_moveCounter += Time.deltaTime / m_speed`. So doubling it halves the rate at which the counter grows, and the move takes about twice as long. That is a duration, not a speed. The comment above that line also talks about "speed 1". Renaming the field to `m_moveDuration` and rewording the comment fixes the confusion. The other option, turning the value into a real speed by multiplying `Time.deltaTime` by it instead of dividing, would change the meaning for every caller and every tuned value. The rename keeps the behaviour exactly the same: the default of 1 stays, and so does the counter arithmetic.

The comment's note that the pans settle early because the lerp factor grows each frame stays true, so I only reword it. The field is private, but I still need to check this class for any other uses of `m_speed`, since those must be renamed too. Serialized data should probably not be affected, because the field is private and, as far as this part of the class goes, not marked serializable. Any test should confirm that the timing of a move with the default value is unchanged.